In the admin back end, the pages that list contacts, list administrators and load an item for editing all keep their data in a local DataTable named `tblnews`, even though none of them handles news. The contact list reads contact entries from an XML config file, the admin list pages through administrators, and the item editor loads one item by id. The misleading name makes the code harder to read and review, because a reader expects news data. Each variable should be named for what it holds, and rendering, paging and form binding must behave exactly as they do now.

In `Recontactlist` on the contact list page, the method builds a `StreamReader` over `../Xml/contact.config` with GB2312 encoding. It loads that into an `XmlDataDocument`'s DataSet and takes `Tables[0]` into a local called `tblnews`. It then loops over the rows and builds table-row HTML. Each row has a checkbox whose value is the HTML-encoded first column with apostrophes replaced by `&#39;`, then cells from columns 0, 2, 1, 3, 4 and 5 in that order, and edit and delete links that URL-encode column 0. Finally it sets `pbComment.RecordCount` to the row count inside a try/catch. Nothing here touches news. The name `tblnews` looks like it was carried over from a news listing and never renamed.

The same misnaming appears in two other pages. `ReBindAdminList` stores the result of `blladmin.GetAdminPage` in `tblnews`, and `BindItem` stores the result of `bllitem.GetItemById` in `tblnews`. I want to fix all three together so the convention is consistent: the contact page gets `tblcontact`, the admin page gets `tbladmin`, and the item page gets `tblitem`. They follow the existing `tbl` prefix, so they read like the rest of the code.

I am only renaming a local. I could also pull the repeated `HttpUtility.HtmlEncode(...ToString().Trim())` pattern into a helper, or switch the string concatenation to a `StringBuilder`. I am leaving both for later. Mixing them in would turn a mechanical rename into a behaviour-bearing change, and make review harder. For the same reason, I keep the column indexes, the encoding calls, the GB2312 reader, the onclick confirm text and the try/catch around `RecordCount` untouched. The admin list still writes column 0 without encoding, and the item page still indexes `Rows[0]` without a row check. Those are separate concerns I am deliberately not touching here.

The main risk in a rename like this is missing an occurrence. A leftover `tblnews` would fail to compile, which is loud. The subtler risk is a typo that happens to match another identifier in scope. In `Recontactlist` the local is used in the declaration, the assignment, the loop bound, every cell, both links and the `RecordCount` assignment. Each of those must switch over. I also need to check that no field or property named `tblcontact`, `tbladmin` or `tblitem` already exists on these page classes, where it would be shadowed. The variables are method-local, so nothing outside these methods, such as markup or code-behind, refers to them. That still deserves a quick search before I rely on it.

The XML reader is never closed in `Recontactlist`. That was true before and stays true after; it is worth a follow-up, but it is outside this rename.

For verification, the build passing is the primary signal. Beyond that, a check should confirm the output is unchanged. The contact list should render the same HTML for a given `contact.config`, including values containing quotes, angle brackets and non-ASCII text, and the same `RecordCount`. The admin list should render the same rows for a page of admins. Loading an item for editing should fill every form field and apply the same visibility rule when `ItemAttribute` is "2".